In the relocation grid, clicking a cell in one of the first two columns is meant to jump to the "Novo Endereço" column of that row, but it lands on a fixed column index that may not be that column. Also, the pool of available addresses starts at 0, when it should hold 1 to 77. Both need fixing so users edit the right cell and get valid addresses.

Two loops fill iVetorShow with the loop index, one at form setup and one where the pools are reset before a map is read. That puts 0 through 76 into the 77 slots. The addresses are probably 1-based, so 0 is not a real address and 77 can never be offered. I'll store i + 1 in both places and keep the count of 77. iVetorKill is left as it is. Any code that indexes into iVetorShow by address, or compares against its values, still needs a look to confirm it expects 1 to 77.

In dgvRealocation_SelectionChanged, when col_index is below 2 the current cell is forced to dgvRealocacao[2, row_index]. That hardcoded index can point at the wrong column, possibly a hidden one, if columns are reordered or hidden. I'll look up the "Novo Endereço" column by name, move the current cell there, and also set col_index to that column's index so the next selection event sees the updated column. A test should click column 0 or 1 and check that the current cell ends up in "Novo Endereço" on the same row. It should also check that iVetorShow[0] is 1 and iVetorShow[76] is 77.